The resource tree does not build. Looking up the root item or the current item depends on resolution that does not exist, and extended file items cannot be created from a parent folder, name, id and file id. Root and current lookups should return the folder's file item, or null when there is none, so these trees compile and work again.

GetRootItem passes a null typed as ItemBase so that the call resolves to the overload taking an item context. The current-folder lookup probably does the same, but no such resolvers exist, so the class does not compile. Both answers come from the same place: the files dictionary, keyed by the folder's FolderId. I'll write one null-tolerant lookup over a Folder and have the root and current resolvers call it with rootFolder and currentFolder. The context argument stays unused for now and only steers overload selection. Returning null matters in two cases: no folder has been set yet, or the folder has no registered item. TryGetValue already leaves null in the second case.

ExtendedFileItem needs a constructor that matches the factory shape (parent, name, id, fileId) and forwards to the FileItem base. The extended tree probably builds its items that way. I'll make it internal so only the assembly constructs items. I still need to check that the base constructor is reachable from the subclass. Tests should check three things: root and current lookups return null before any folder is set, they return null when the folder is unregistered, and they return the stored item once it is registered under the folder id.